WindowsShower fetches its log straight from the global container, through a lazily initialised field that the class creates itself. Nothing can supply a different log, so a test cannot watch what gets logged when the POS process lookup fails or when the UI thread throws an unhandled exception. The class should get its log the way other components now do, from a dependencies object passed to its constructor. The lazy behaviour must stay: the log is resolved only when first used, because the constructor's process lookup may already need it.

At present WindowsShower has a private readonly Lazy<ILogAlcoholMarkingPlugin> field. The field resolves the log from ((IScope)ContainerService.Instance) the first time it is used. The parameterless constructor calls TryFindBraratroFrontWindow right away. When the process count is not exactly one, that method logs an error and throws PluginCustomUiException. The dispatcher UnhandledException handlers in the window method and in the offline-codes file dialog method use the same field. So the class depends on the global container and gives callers no way to replace the log.

Elsewhere the codebase is settling on small dependency objects that are passed into constructors. I can see UtmExchangeManager taking UtmExchangeManagerDependencies, ChestnyZnakExchangeManager taking its own, and ThemeManager holding IThemeManagerDependencies with a Deps.Log.Value.Error call. I'll follow that pattern. The constructor takes an IWindowsShowerDependencies from the Views.Dependencies namespace, stores it, and each log call becomes deps.Log.Value. Judging by the ThemeManager usage, Log on the dependencies type is probably a Lazy. That keeps the timing the old field comment warned about: the log is resolved when first used, not when the object is built. I'll move that comment to the constructor. Injecting ILogAlcoholMarkingPlugin directly would resolve it eagerly and would break the pattern, so I'm not doing that.

There is an ordering point to watch. The constructor must assign this.deps before it calls TryFindBraratroFrontWindow. Otherwise the error path in the lookup would dereference a null deps and throw a NullReferenceException instead of the intended PluginCustomUiException. The handler lambdas capture deps through this, so they keep working after construction. I also have to write the interface and its default implementation under Views.Dependencies, and I need to find every place that calls new WindowsShower() or registers it in the container and update it to pass the dependencies. Those call sites still need a look.

A test should construct WindowsShower with a dependencies stub whose Log records entries. In a test process there is probably no POS process, so the constructor should throw PluginCustomUiException with UIResources.PluginCannotShowCustomUi. The recorded error should contain the process count and BraratroFrontNetProcessName. The test should also show that the log is not resolved until that error path runs.